On Mono, the lines/tubes care settings page fails. The update panel cannot take its width style. Changing a tick after a list change has rebound the rows is then rejected by event validation. The page should render and accept those postbacks on Mono, as it does elsewhere.

Where the panel is built, the code casts contentPanel straight to IAttributeAccessor to set "width: 100%;". Mono's UpdatePanel does not implement that interface, so the cast throws and the page cannot build. I will switch to TryCast on the object and set the style only when the accessor is there. On Mono the panel then simply goes without the inline width. That is a layout difference, not a crash. A hard cast with a catch would also work, but it is noisier and hides intent.

Mono also checks event validation on a changed tick only after the list change has rebound the rows, so the postback is refused. I will set EnableEventValidation to False on __ctrl in the page build, after InitializeCulture and before any control or Init runs, because setting it later throws. Tests should pin down two things: the page renders on Mono without the cast error, and a tick change after a list switch saves through SaveLineTubeDe.